The web-service save methods, such as Set_Lt_Notification_Info, Set_Warehouse and Set_Permission_Invoice, swallow every exception and hand back a blank Result_BO. A caller cannot tell a network error, an HTTP error status or an unreadable reply from an empty answer, and the user sees no reason when a save silently fails. When one of these calls fails, the returned result should be clearly marked as failed and carry the error's message, so screens can show why. Methods should still return a result rather than throw, and successful calls should behave as before.

Each save method in this class follows the same shape. It serialises the business object to JSON, posts it to a named endpoint, and reads the reply back into a Result_BO with DataContractJsonSerializer. All of that runs inside a try whose catch is bare and empty. The doc comment on Set_Lt_Notification_Info already warns that on any failure the caller gets a new Result_BO with default values. So whatever went wrong, whether the upload threw, the status was not a success, or the JSON did not parse, the information is thrown away. The caller gets back the same object it would get from a reply that set nothing.

I want to keep the contract that these methods return an object and never throw. Rethrowing would look like the cleaner fix, but callers are probably written around a non-null Result_BO and not around exception handling, so it would break screens across the project. Logging alone would not help the person looking at the form. So each catch becomes catch (Exception ex) and writes ex.Message into ret_obj._Message. The fresh Result_BO probably already reads as not successful, since nothing sets a success flag on it. I still need to check that Result_BO's defaults really mean "failed", because the doc comments will now promise a failed result. The same edit goes into the sibling partial-class files. There, Report_BO-returning methods write the message into _res_message instead of _Message.

I need to be careful about when ret_obj can be null inside the catch. In every method here the ReadObject call is the last statement of the try. If it throws, the assignment never happens and ret_obj is still the pre-built object. If the reply parses to some other type, the "as" cast yields null but no exception is raised, so the catch does not run and the method returns null as it did before. That null case stays as it is. Set_Lt_Notification_Info also has a finally block, and the new catch does not change what happens there. A catch on Exception covers the same failures the bare catch did in practice. The message text comes straight from the exception, such as the WebException text for an HTTP error status, so I will not invent wording of my own.

Besides the catches, the doc comments that say "default Result_BO on any failure" need rewording to describe a failed Result_BO with the error's message. That applies to Set_Lt_Notification_Info, Set_Warehouse and Set_Permission_Invoice here, and to the matching comments in the other partial files. I should also search for callers that test _Message to decide success. Some may treat any non-empty message as a server reply, and they would now get text on failure too. That still needs a look.

A test should point the service URL at something unreachable, or return a non-success status, and then call one of these setters. It should check that the result is not null, that its success indication is false, and that _Message is non-empty and equal to the exception's message. A second test should feed a valid reply and confirm the parsed Result_BO comes back unchanged, so the success path stays the same.